The doc comments on CarFrictionCurve and its ToWheelFrictionCurve method are in Chinese, while the project's other documentation is probably in English. Contributors who don't read Chinese can't follow what the friction curve or the stiffness scaling does. These comments should be in English.

CarFrictionCurve is a serializable class that describes a tyre friction curve and converts it into Unity's WheelFrictionCurve through ToWheelFrictionCurve, which multiplies the stiffness by stiffnessFactor. Both of its XML summaries are in Chinese. That is inconsistent with English-language tooling, and the IntelliSense tooltips are hard to use for anyone who can't read them. The fix is a pure translation, so no behaviour changes.

I am keeping the meaning exact. Friction peaks at extremumSlip. Past asymptoteSlip it holds at asymptoteValue. The conversion scales stiffness by stiffnessFactor. I am naming the fields as identifiers so the comments stay tied to the real members. The other files in the same pass likely get the same kind of translation, and they should be checked for leftover non-English comments. There is no runtime effect to test. At most, I'll confirm it still compiles and that the XML doc tags stay well-formed.